On the sign-up page, leaving the email field empty does not trigger the "Please fill in all fields." warning as it does for an empty username or password. When saving fails, for example because the verification email cannot be sent or the database keeps failing, the page stays on the loading animation with the form hidden, so the user cannot fix their entries and try again. Wanted: an empty email is refused like the other fields, and after any failed attempt the form comes back with the user's entries. Also, the password-mismatch alert state should reset only when both password fields are empty.

The submit handler hides every frame, shows connectionAnimation, and then validates. The empty-field guard checks only pseudo and pass, so an empty email moves on to the address check and the mailing step instead of being refused. That guard already restores the form before it warns, so I only need to add email to the same condition. The two retry loops, one around sending the verification code and one around saving the account, end with ShowFailureMessageAsync and a break. Nothing after those loops puts userFrame, mailFrame, passFrame, confirmed_passFrame, rememberLayout, saveButton and suggestionLayout back, so the page probably stays stuck on the animation.

After each loop I plan to check the existing success flag. When it is false, I hide the animation and show the same set of views that the empty-field branch restores. The early-return branches inside the flow already restore the form themselves. A single check after each loop covers both the exhausted-retries case and any break on failure, which is simpler than repeating the restore at every exit. The entries' Text is never cleared, so the user's input stays in place. I need to confirm that success is set only on the true success path in both loops. Otherwise the form could reappear over a page that is moving on.

pass_TextChanged tests this.pass.Text twice. Clearing only the first field therefore resets isAlertShown and returns even while the confirmation still holds text. The second test should use pass_confirmed. A test should pin down that an empty email gets the fill-all-fields alert, and that an unsendable address gets the failed-to-send alert with saveButton visible again, so a further submission works on the same page.